The semaphore field in ProtocolConnection that serializes outgoing messages is named `writer`. That name reads like a stream or a writer object, not a lock, so the write path is confusing to read. Rename it so its purpose as a mutual-exclusion guard over writes is obvious. Behaviour must not change.

ProtocolConnection holds a SemaphoreSlim with count (1, 1) named `writer`. The write method encodes the message as UTF-8 JSON and builds an ASCII Content-Length header. It then waits on the semaphore, writes header and body to `output`, flushes, and releases in a finally. A field named `writer` next to `input` and `output` streams suggests a StreamWriter or similar. A reader has to check its type to see that it is really the lock keeping the header and body of concurrent messages from interleaving. Calling it `writeLock` says that directly.

This is a pure rename, so the construction, the WaitAsync/Release pairing and the ConfigureAwait(false) calls all stay the same. I need to update every use of the field. The class is sealed and the field private, so references should be limited to this class. A quick search is still worthwhile, along with whatever the other files in this change touch. No new test is needed. Existing tests of concurrent writes, if any, should keep passing unchanged.